In MaintenanceProfile's explicit IComparable.CompareTo, the cast argument is held in a local called oUnit. The name looks left over from another class and tells a reader nothing about what it holds, so the sentinel-ordering logic is harder to follow than it should be. Rename it to describe what it actually is. Comparison behaviour must not change at all.

CompareTo casts obj to MaintenanceProfile with "as" and throws ArgumentException if the result is null. It then orders the sentinel entries: eNoneEntry sorts before everything and equals another eNoneEntry, and eCreateEntry comes next. Everything else falls through to Description.CompareTo. Every one of those branches reads oUnit, so the "Unit" prefix shows up in each comparison, and a reader could easily take the argument for some other type. The fix is purely a name: otherProfile matches the class, and it reads naturally next to "this" in symmetric checks like "this is None, so is otherProfile None too". I am keeping the local and the "as" cast rather than switching to pattern matching. That keeps the edit a rename only and avoids any language-version question.

The exception message, the branch order, the return values, and the culture-sensitive Description comparison all stay exactly as they are. A null Description on this side still throws. The variable is local, so no other code can refer to it. If tests exist, they should already pin the ordering: None before Create before real profiles, equal sentinels returning 0, and a non-profile argument throwing ArgumentException. Those tests should pass unchanged.